The level selection menu controller compares booleans against the literals true and false in several places: the intro-seen check, the bonus menu's active state on Escape, and the per-level open check. This is noisy and inconsistent with idiomatic C#. The checks should read as plain boolean tests, and menu behaviour must stay exactly as it is.

In SelectLevelMenuController, three conditions compare a bool with a literal. The start-up check tests gameControlScript.introSeen == false before marking the intro seen, saving, and starting level "1-0-1". The Escape handler tests bonusMenuObject.activeSelf == true to decide between closeBonusMenu and gotoMenu(mainMenuPrefab). The lock loop over levels 1 to 13 tests levelsOpen[season + "-" + levelNumThis] == false before assigning the locked sprite and disabling the button. None of this is a bug, just redundant comparisons that linters flag and that make the code harder to scan.

I'll replace them with the bare bool or its negation. introSeen and activeSelf are plain bools, and levelsOpen's indexer probably returns a plain bool too, so the logic does not change. If any of these were a bool?, removing the comparison would not compile, which is worth a quick check. The dictionary lookup keeps its current behaviour on a missing key. No other files need to change. A test, or a manual run, should confirm that the first launch still starts the intro level, that Escape closes the bonus menu when it is open, and that closed levels still show as locked.